Today the hub challenge tests open activities and leave challenges by calling internal methods directly. That skips the taps a player actually makes. The tests should open each challenge through its card in the activities catalogue and leave through the on-screen exit button. Then broken wiring on either control would make a test fail.

Right now OpenAndRun calls WelveLorInfo.instance.HubAccessActivities.OpenActivity with Play.Activity(slug) and true. Both OpenAndRun and the loop that checks each challenge's type then call ChallengeController.instance.LoadMainScene to return to Main. That proves the loading code works, but not that the card or the exit button is hooked up. I will open through Play.OpenCard(slug), the helper the other test classes move to. To leave, I will tap the Button component on ChallengeController.instance.contButtonExitScene. In ExtraJobTests that same tap replaces CloseChallengeUncompleted, so the tap probably ends an unfinished challenge without completing it, not just by loading Main. That difference may matter and still needs a look.

The waits stay as they are. We wait for a Challenge_ scene other than Challenge_Explanation, run 300 frames, assert that no exceptions were thrown, then wait for Main. That way the test pins down that the exit button returns to Main. One edge case is that Play.OpenCard may only find cards the current catalogue shows. ExtraJobTests changes its slug to one the trial holds open, so any slug used here must have a visible card.